The invoice code no longer builds against the updated Sapera client API. The old `InvoicePartsToRepair.CustomerAndPayer` value and the old actor property names are gone. Repairing an invoice's actors and loading a payer's fields, fieldsets and emails should keep working as before under the new API.

Today the repair call passes `InvoicePartsToRepair.CustomerAndPayer`, and the payer lookup asks for `ActorProperties.Fieldsets | Emails | EavFields`. The updated client no longer offers those names. Repair parts are now finer-grained flags, so the customer-and-payer repair probably maps to `ActorsOrganizationIdentifier | ActorsEan`. I should check in the API that these two flags together cover what the old combined value repaired, and that nothing else, such as addresses, is dropped. Actor properties become `FieldSet` and `Fields`, with `Emails` unchanged. I map them one-to-one and keep the read of `actor.EavFields` as it is.

The same renames go through settlements, reminders, suppliers and the other invoice code. In the supplier listing, `FieldSet` appears twice in one mask, which is harmless but worth tidying. In stock drafts, `Delivery` is now keyed twice in the dictionary initializer. That collapses "Optælling" into "Tilgang", which looks wrong and needs a look. A test should confirm that repair still fixes a payer's organization identifier and EAN, and that the fields-loaded payer still has its EAV values and emails populated.